When the second non-main door a player kicks has no civilian behind it, the level never wins. Kicking any two such doors should win the level, whether or not a civilian is assigned, and a civilian behind a kicked door should still start running.

Today, for a door not tagged "Main Door", `BreakDoor` raises `GlobalGameHandler.breakCount` and then reaches into `civillian` to enable `CivilianRunToDestination` and play "Run". Only after that does it check whether `breakCount == 2` and start `waitforSeconds()`. With no civilian, or one missing those components, the lookup throws. The surrounding catch swallows the exception, so the count rises but the check is skipped, and the win never fires. The comment already promises that a door with no civilian still counts toward two. It increments but never triggers.

I could wrap the civilian calls in a null check. Moving the count check ahead of any civilian access is simpler, though. It covers a missing component as well as a missing object, and it keeps the increment and its check together. The existing catch still absorbs civilian failures. The comment should say the count is checked before the civilian is touched. The test should kick a door with a civilian, then one with `null`, and assert the level-win path runs.